The ezwizard code carries a lot of needless casting and string noise, and it makes the XML handling hard to read. Results of SelectSingleNode get cast to XmlNode before the `as XmlElement` check. OwnerDocument gets cast to XmlDocument, and nodes already typed as XmlNode get cast to XmlNode again. XPath strings are glued together from literal pieces like "trpi" + "/" + "scri". Exception messages get .ToString() called on them. I want this noise gone across the ezwizard sources, with no change at all to how screens, tabs or error messages behave.

In AddDirtyTab and ObsoleteGetTaskData, every SelectSingleNode result that gets stored in a variable is first cast to XmlNode, which it already is, before `as XmlElement`. The call `(XmlDocument)(nodeScreenInfo.OwnerDocument)` casts an XmlDocument to itself. `base.GetTaskData` is handed `(XmlNode)nodeScreenInfo` even though the parameter already passes straight to it. The XPath strings "trpi/scri/ii" and "//dtabs/t[@n='...']" are built from concatenated literals. That is functionally identical to writing them whole, but it makes them harder to scan and to search for.

The fix is purely mechanical. I drop the redundant casts and collapse the literal concatenations into single strings. The tabName interpolation stays as it is, so the attribute predicate still comes out exactly the same. I keep `as XmlElement` rather than switching to a hard cast. The null checks right after it, such as creating `dtabs` when it is missing, depend on `as` producing null for a missing node. `SelectSingleNode` returning null already covers that case, and a hard cast would also pass null through. Even so, `as` also copes with a non-element match, so I leave it alone. The sibling files get the same treatment: the `base.GetTaskData` call and `((XmlNode) nodeScreenInfo).OwnerDocument` in GetScreenData. In FillMessageObject calls, `e.Message.ToString()` becomes `e.Message`, since Message is already a string.

One edge case is that removing `(XmlNode)` from a call argument could change overload resolution if `base.GetTaskData` had overloads accepting a more specific type. I should check the base class signatures before relying on that. No test should see any difference. The XML produced by AddDirtyTab for a new and an existing tab, the `ci` creation path in ObsoleteGetTaskData, and the message text passed to FillMessageObject should all match the current output exactly.